Entity added/removed notifications currently give consumers a translated IPAEntityType rather than the entity's own EntityType. Consumers should receive the original EntityType unchanged, alongside the entity itself, so they can tell which kind of entity was added or removed without mapping back.

The map from EntityAddedOrRemovedNotification to NotificationParam sets NotificationObject from src.Entity. It fills EntityType by running src.EntityType through GlobalMapping.GetnIllustrationEntityTypeFromEntityType, which yields an IPAEntityType. I want the parameter to carry the source EntityType as it is. Assuming NotificationParam.EntityType has the same name and type as the source property, AutoMapper fills it by convention, so the explicit ForMember can simply go. I need to confirm the destination property's type first. If it were still IPAEntityType, AutoMapper would attempt its own enum conversion and could quietly produce wrong values. Keeping an explicit MapFrom of src.EntityType would only repeat what the convention already does. The comment has to be updated to describe the new behaviour.

Every consumer that reads NotificationParam.EntityType as an IPAEntityType, probably the hub handlers, still needs checking and updating. If GetnIllustrationEntityTypeFromEntityType is no longer called anywhere else, it may become dead code. A test should map a notification and assert two things: EntityType equals the source value for several kinds of entity, and NotificationObject is the same entity instance. Validating the AutoMapper configuration would also catch a type mismatch on EntityType.